The calendar day entity in Dratara.Daldefen.Domain.Entities runs its members together with no blank lines. The holiday constant, the property block, the IsHoliday method, the nested CalendarDayTypeEnum and the two display properties sit directly against each other. That makes the class hard to scan and review. We want the same members visually separated, with no change in behaviour.

The class opens with a documented Holiday constant, followed immediately by the Code, Description and Color properties. The long run of properties ends with DailyExceedanceDoesNotVerifyPreviousDay, and IsHoliday follows right after it. The nested CalendarDayTypeEnum follows the method's closing brace, and DayStartTimeDisplay and DayEndTimeDisplay follow the enum with their summary comments attached. Nothing is wrong with what any of it does. The problem is that a doc comment reads as if it belongs to the line above, and the method and enum blend into the property list.

I will insert a single blank line between each of these groups: after the constant, before and after IsHoliday, after the enum, and between the two display properties. I am not reordering members, moving the enum into its own file, or touching the doc comments, because that would widen a formatting-only change into a structural one. Since only whitespace changes, the compiled result is the same and no test is needed. The existing tests for IsHoliday and the display properties should still pass unchanged.